When ffmpeg_dradavex.exe is not on PATH, the Encoder form's encodes do not end as failures. The video should be reported failed for each of its encodes, the encoder count should return to zero, and slot 1 should clear and take new work with nothing uploaded.

Right now EncodeVideo calls Process.Start inside the background lambda with no guard. If the encoder executable is missing, Start throws, the awaited task faults, and the exception escapes EncodeVideo. The `numberEncoder--` after the await and the existing nonzero-exit handling (status 10, report failed) never run. The count stays raised and the slot probably stays stuck. I could catch around the await instead, but then I would have to repeat the decrement and the failure report there. It is simpler to catch the start error inside the lambda, log it, and return -1. That sends a failed start down the same path as a nonzero ffmpeg exit. I will update the doc comment to say so. Form1 needs its own handling, a fault continuation that shows the error and refills the bar, so it takes drops again.

The test uses the WithoutEncoder helper, which narrows PATH only for its body and restores it afterwards. It waits up to 60 seconds for Host.Failed(video) to hold three entries, probably one per quality, and for lbl_videoid_1 to read "...". It then asserts that numberEncoder is 0, that the slot is cleared, and that Host.Uploads is empty, so a failed encode never uploads anything.